The mobile inspection-history filter names its periods Today, Last7Days, Last1Month and Last3Months. These names should become Daily, Weekly, Monthly and Quarterly, to match the periodic naming now used elsewhere in the mobile app, such as its inspection types. The date ranges each period covers must not change.

Right now the service reads maintenanceSettings.InspectionHistoryPeriod and moves startDate back. Today truncates it to the date. Last7Days subtracts seven days, Last1Month one month and Last3Months three months. Any other value leaves startDate as it is. The InspectionHistoryPeriod members are being renamed to Daily, Weekly, Monthly and Quarterly. That probably happens in the enum definition elsewhere, in line with the mobile InspectionType enum, which uses the same Daily/Weekly/Monthly/Quarterly wording. Once that lands, this switch no longer compiles until its case labels are updated. I am only changing the labels. The date arithmetic stays exactly the same, so "Weekly" still means the last seven days and not a calendar week.

If the enum's numeric values are persisted in settings, renaming in place keeps them the same, but I still need to check that. Pickers, converters and any string-based storage of the period names also need checking, because stored names would stop parsing. A test should set each period and assert the same startDate offsets as before.